The table model classes set column and index metadata with explicit (byte) and (short) casts on every numeric literal, such as SystemTypeId, MaxLength and IndexType. Some tables, like SUA22, already leave some of these casts out, so the style is inconsistent. The casts add noise to files that are mostly long rows of metadata. I would like these definitions written as plain numbers, uniformly across the model tables. Every column and index must keep exactly the same type, length, nullability and uniqueness it has today.

Each table constructor calls Columns.Add with ModelColumn initializers that cast literals, for example SystemTypeId = (byte)52 and MaxLength = (short)2. Indexes.Add calls do the same with IndexType = (byte)2 or (byte)1. The values follow sys.columns and sys.indexes, as the comments say: 52 is smallint at 2 bytes, 56 is int at 4 bytes, 106 is decimal at 13 bytes, 167 is varchar, and index type 2 is nonclustered while 1 is clustered. The casts change nothing. C# converts a constant int expression implicitly to byte or short whenever the value fits. SUA22 already relies on this with SystemTypeId = 52 and IndexType = 2, and it compiles.

I plan to drop the casts and leave each literal and its position unchanged. That way each table keeps reading as a direct transcription of the catalog. I am not introducing named constants for the type ids, for two reasons. The existing comments already explain the numbers, and converting every model version would be a much larger, riskier edit than a purely mechanical one. The edit covers all three initializer styles, the base.Columns form, the this.Columns form and the bare Columns form, across the model version folders. The comments stay as they are.

The only edge case is range. Implicit constant conversion needs every value to fit its target type. The largest SystemTypeId here is 167, well inside a byte, and the MaxLength values are small. A value that did not fit would fail to compile instead of changing silently, so a successful build covers most of the risk. A test should still compare a few tables, such as the decimal PORCENTAJE column and the PK and IX indexes, against their expected SystemTypeId, MaxLength, IsNullable, IsUnique and IndexType values. That confirms the schema comparison sees the same metadata as before.